In the bulk mail and SMS wizards, the recipient-source radio group opens with nothing selected. A user can press Next without choosing a source, and the wizard has no defined path for that. On the recipient filter page, the strip of date controls at the top of the filter area is too short to show its contents cleanly. The checkboxes, description box, branch picker and Filter button sit just under it and look cramped. Both wizards should open with the first source, "Accounting data", already chosen. The filter area should give the date strip enough height, with the other controls placed below it and fully visible.

Right now the form's initialisation fills radMailRecipientsChooser with four items: Accounting data, Spreadsheet, Saved lists and Dashboard. It fills radSMSRecipientsChooser with the first three. Neither group gets a selection, so each starts with no item chosen. The mail group has a SelectedIndexChanged handler, but nothing forces the user to trigger it before pressing Next. The code that runs on the next page probably branches on SelectedIndex, so an unselected group leaves it with no source to act on. The simplest fix is to set SelectedIndex to 0 on both groups in the designer code, straight after the items are added. That makes Accounting data the default. I want the mail group's assignment to come before the SelectedIndexChanged subscription. That way setting the default does not fire radMailRecipientsChooser_SelectedIndexChanged during construction, when the rest of the form may not be built yet.

I could instead guard the Next step and show a message when nothing is chosen. That adds a dialog for a choice most users make the same way anyway. A default is cheaper and matches what the first item is meant to be. It also makes the form easier to drive from tests, which set SelectedIndex directly and then move on.

The layout problem is in pnlMailInvFilter and pnlSMSLeft. Each is docked Top and is 150 high. Inside each, pnlMailDGTB or pnlSMSDGTB is docked Top and is 60 high. The rest of the controls are placed by hand from y=65 down to the Filter button at y=120. The DGTB panels probably hold the date range controls, and 60 pixels is not enough for them. I will make each DGTB panel 110 high and each outer panel 200. Then I move every hand-placed control down by the same 50 pixels. chkByDateMail and chkIgnoreInvoices go to 115. labelControl26, txtMailDescFilter, lblBranch, leBranches and chkAllBranches go to 145 or 142. btnFilter goes to 170. The SMS side gets the same offsets. Using one shared offset keeps each control in the same position relative to the others. The only real change is where the whole block starts.

A cleaner long-term layout would use a flow or table layout and no absolute points. But the rest of this designer code uses fixed Locations throughout, and a relayout would touch far more than needed. Shifting by a constant is easy to check. Every new y value is the old one plus 50, and the button ends at 170 inside a 200-high panel. That leaves the same margin the old 120-in-150 layout had.

Edge cases: lblBranch and chkAllBranches stay Visible = false by default and are probably shown only on the Dashboard path. They need to move with the rest, or they would overlap the description row when they appear. leBranches keeps its bsBranchName data source and its "Branch" display member. The SMS panel has no branch controls, so it only needs the checkboxes, labelControl30, txtSMSDescFilter and btnFilterSMS moved. The controls or panels docked below these two outer panels probably just take the extra 50 pixels from the remaining space, but that is worth a look at runtime.

For tests, I want one check that a fresh wizard reports SelectedIndex 0 for both radio groups. I also want a Dashboard walk-through. It sets the mail chooser to index 3 and moves to the filter page. It then checks that leBranches lists the branches and that filtering with chkAllBranches on shows every customer. Last, it checks that unchecking it and picking one branch narrows gridCustomers to that branch's rows. That shows the moved branch controls still work once the page is reached.